Looking up the rider's animation clip name for a type and index misbehaves when the character database holds fewer clips of that type than the index asks for. The lookup should quietly give an empty name in that case, so callers can handle a missing clip instead of failing.

Right now getAnimationName works out the sex from IsFemale and passes the index straight to CharacterCustomizeDatabase.GetAnimation. It guards only against a null clip. Nothing checks the index against how many clips exist for that sex and type. An index past the end probably throws inside the database rather than coming back null, so the existing null check never gets a chance to run. I will compute the sex once, compare index against GetAnimCount(sex, type), and return string.Empty when the index is at or past that count. I will keep the null-clip fallback as well. Bounding the index here, at the one caller-facing lookup, keeps the database's own lookup untouched. It also reuses the empty-string convention callers already get for a null clip.

Negative indices are not covered by this check. Whether callers can pass them still needs a look. A test should pin three cases for each sex: an index equal to the count returns empty, the last valid index returns the clip's name, and an index whose clip is null still returns empty.